The rotational view's header hit test fails whenever a page has no active piece. It measures the click against the active piece only, so a layout with just a static header piece, or with neither, throws instead of answering. Clicks should be tested against whichever header piece exists, and should simply miss when there is none. Separately, command labels are centred or left-aligned based on the wrong text, so a label that ends up too wide can be centred and lose its start. The decision should use the text that is actually drawn. The paint path should also stop leaking its string format.

In the hit test I currently subtract m_activeSection.to from the test point, compare the offsets against m_activeSection.size, and read the alpha from m_activeSection.image. Every step dereferences the active section, so a page with only a static header piece, or with no pieces at all, throws a null reference on the first mouse move. The fix I'm choosing is to test against a header rectangle, m_hitRectangle. It follows the active piece when there is one, falls back to the static piece otherwise, and stays empty when neither exists. Empty matters. With zero width and height, the check that mousex is less than the width can never pass, so the test falls through to "not in the header" without any extra null branch. For the transparent-corner check I read the pixel from m_activeSection ?? m_staticSection. Inside the bounds check at least one of them is non-null. I still need to confirm that the rectangle is kept in step with those two sections wherever they are assigned, and that it matches the chosen image's size, so that GetPixel never gets coordinates outside the bitmap.

In the command painting, the alignment is decided by measuring commandName, before the switch that produces command, the string that is actually drawn. When the two differ, the centring decision is made for the wrong text. I'll move the measurement after the switch and measure command. I'll also dispose the StringFormat after DrawString, which matches the disposal cleanup being done in related drawing code.

Tests should cover four cases. A hit test with only a static section should return a result and not throw. A hit test with no sections should report a miss. A transparent corner pixel in the static image should still count as a miss. Finally, a command whose drawn text is wider than m_commandRect should stay left-aligned.